Element visibility that depends on a permission key is still checked against the older UFT store UI list. Other converters are moving to the user's enabled segment set, so this one disagrees with them. Visibility should follow the user's enabled segments, so screens and menus stay consistent.

The converter reads a static `PropKey` property from the type it is given. If that key is null or empty, it returns Visible. Otherwise it checks whether `NorenStores.UFTStore.CurrUFTUI` contains the key and returns Visible or Collapsed. The menu converters are switching their lookups from `UFT_UserRoleManager.UFT_Menus` to `NorenStores.userData.EnabledSegSet`. If this one keeps `CurrUFTUI`, a view could show while the matching menu is hidden, or the other way round. The fix is to make `EnabledSegSet` the single source here as well, rather than keep two sets in sync.

The empty-key fallback to Visible and the ConvertBack method stay as they are. After the switch, nothing in this file probably uses the `SyvaDex.AddIns` or `uftUtilities` usings, so I'll drop them. I'll confirm the file still builds once they're gone. I also need to check that `userData` is filled in before bindings evaluate, or everything that has a key may collapse at startup. A test should show that a type whose `PropKey` is in `EnabledSegSet` is Visible, one whose key is missing is Collapsed, and one with no key is Visible.